The code-picker controls across many forms are designer-configured with CurrentCodesTypeGrohSystemUsed set to None, so the group-code system they resolve against is unspecified. They should use the purchase/sales (KharidForush) group system consistently, so code lookups and group selection behave the same everywhere.

In this form's designer code, codeShartGoruh has CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None, next to CurrentFormType Code_Shenavar, IsSelectCodeGrohi false and EditByF4Key true. The same None setting sits on many other code controls: customer, goods, bank, tafsili and account-coding pickers. With None, the control probably has no group-system context, so F4 editing and lookups may not tie to the intended group codes. I'm setting the value to KharidForush here and in every sibling designer file. I'm keeping it in the designer property rather than assigning it in constructors, because that is where the value already lives and where the designer writes it back.

Every other property on these controls stays as it is: IsSelectCodeGrohi, the form and code types, and AzLenCode. Forms not yet touched still need a search for leftover None values. A check should open each affected form and confirm the control reports KharidForush, and that F4 lookup still works.